Calling ULBeamCnx_DW_BP_welds_WeldArticleContent with an empty Criteria array throws an IndexOutOfRangeException today, while null returns the full weld collection. An empty array should also mean "no filter" and return the full collection, so callers passing no criteria do not crash.

At present the method returns the full collection from mArticleFactoryULBeamCnx_DW_BP_welds_Weld.CreateCollection() only when Criteria is null. The next check is Criteria.Length <= 1, which catches both length 0 and length 1 and then reads Criteria[0]. An empty array therefore throws on that index. The comment even admits this and says that only null means "no filter". I think an empty array and null both mean "nothing to filter by", so I'll treat them the same way. I'll widen the first guard to include Criteria.Length == 0.

I prefer that to tightening the second check to Length == 1, because an empty array would still fall through to whatever comes after it. Once the first guard takes length 0, the <= 1 check reaches only the single-entry case. I'll reword the comments to match. A test should confirm that an empty array returns the same collection as null, and that one-element input still goes to the single-criterion overload.